Throwing an XDOPAPIException means casting the error code to an int at every throw site, for example (int)XDOPAPIException.ErrorCodes.MainDataTypeNotFound. This adds noise across the parsers. It also means the constructor accepts any integer, so a wrong number or a code from an unrelated enum compiles without complaint. I want to pass an ErrorCodes value straight to the exception, with or without a detail message, and have the compiler hold callers to that. The error code the exception carries, and what callers catching it see, must not change.

Every throw in this file builds the exception from an int. The null and empty checks for the message throw with ArgumentNullOrEmpty or MessageNullOrEmpty. The state machines that read the service, device and main indices throw with MessageNotValid, InvalidServiceOrDeviceIndex or InvalidMainIndex. The offset search throws with MainCharNotFound, the checksum code with MainDataTypeNotFound, and the end-segment check with InvalidArgument. Each one casts the enum member to int first, some with a detail string and some without. The same pattern appears in the timeout type's ToString, the message and query-response parsers, the root description builder and the device description index parser. Some of those files name ErrorCodes unqualified, presumably because they sit where the name resolves.

The cause is the constructor's parameter type. Since it takes an int, each caller has to lower the enum by hand, and nothing ties the number to ErrorCodes. The cast is pure ceremony at every site. It also hides intent: a reader sees an int and has to trust that it came from the right enum.

The fix belongs on the exception type. It needs constructors that take XDOPAPIException.ErrorCodes, one with the message string and one without, matching the two shapes used here. Then every call site drops its cast. I also considered keeping the int constructors and having the enum ones forward to them. That is the least disruptive option if some caller still passes a raw number. I still need to check whether any such caller exists before I decide whether the int overloads stay, become obsolete or go. Whatever the exception stores internally, the numeric code it exposes has to equal what the cast produced before, so handlers that compare codes keep working.

Overload resolution is the subtle edge case. An enum does not convert implicitly to int, so with both overloads present each rewritten call binds to the enum version and nothing becomes ambiguous. The literal 0, however, converts implicitly to any enum. If the int overloads are removed, a call that passes a bare 0 would silently bind to the enum constructor, so I want to search for that. The detail strings here are passed unchanged, either the raw message, a "but was '…'" prefix, or a fixed "Message must be present…" string. How the exception combines them with the code's text should stay as it is.

This is a mechanical change. No parsing logic moves: the state transitions, the digit accumulation with int.Parse, and the IndexOf loops all behave as before. Only the argument type at each throw changes. I have to cover every throw site across the parsers, the timeout type and the description builders in the same change. If the int overloads go, any missed cast breaks the build, which at least makes omissions visible.

Tests should pin down that the exception's code is unchanged. Parsing a null message, an empty one, a message with no '*', and a message with an unexpected character after the first '*' should each yield the same code value as before, with the detail text still present where one was given. A test that constructs the exception directly from each of the two overload shapes and checks the stored code would guard the conversion itself.